In the two time-parsing routines in TradingRelated, the tick constants are written as int literals with explicit (long) casts. This is noisy and reads as if a conversion were needed. The constants should be written in the plainer long-literal form, with the same values and behaviour.

Both routines set up ticksPerMillisecond with (long)10000 and ticksPerSecond as ticksPerMillisecond * (long)1000. ticksPerMinute and ticksPerHour are then built by multiplying by 60. The casts do work: 10000 fits easily in an int, and because ticksPerMillisecond is already long, the multiplication by 1000 happens in long arithmetic either way. So this is a readability fix, not an overflow fix. A cast around a literal suggests a narrowing or widening concern that isn't there, and the L suffix says "this is a long" directly.

I'm applying the same change to both copies so they stay consistent. The comment's example of 342,152,500,000 ticks still holds, because the values are unchanged. I'm not folding the duplicated setup into a shared helper, since that is a larger refactor than this needs. Existing tests that parse a time like 09:30:15.250 should still pass. If I add a test, it should assert that exact tick count.